A jump block aimed off the level's edge, such as a left jump from the first column, should leave the character stuck where it stands. The interpreter should always report STUCK for it, never another outcome or an error, so programs near borders behave predictably.

In the interpreter's chain of checks, `IsJumpSinkCondition` is evaluated before `IsStuckCondition`. Both branches build the same movement: `Command.STUCK`, the block's direction, and `charPosition` as both start and end. So the order only matters if one predicate misbehaves on input the other would have caught first. The likely culprit is the jump-sink check. It probably inspects the terrain at the jump's landing cell without first making sure that cell is inside the level. A jump off the edge could then index out of range, or misread terrain, before the stuck check gets a chance to run.

I'll evaluate `IsStuckCondition` first, so that blocked or off-map moves are settled before anything looks at a landing cell. I could add bounds guards inside `IsJumpSinkCondition` instead, but that predicate still needs a look, and reordering the checks is the smaller change. Tests should pin "L^" on a one-row level to `STUCK:0,0`, and a plain "L" to the same result. They should also confirm that a valid in-level jump still lands, for example "R R^" winning at 0,3.